The end-to-end test that walks through a member's profile does not cover seat preference. Today it signs in, checks the profile details, adds a passenger and a document, and opens the offers list, then stops. Managing a seat preference is part of the same profile area, so a break there would go unnoticed. The test should go on from the offers screen, set a seat preference (front of the cabin, window seat), save it, and confirm that the app reports success. The test name should state this too.

The test runs one long scripted session of commands such as "menu", "tap …", "pick …" and "type …". It then cuts the resulting screen transcript into pieces with Between, which returns the screens from one typed command up to the first later matching one, or to the end. Right now "tap My offers" is the last command, so the offers check uses Between(screen, "tap My offers", "quit"), taking everything up to the implicit quit. Seat preference is never touched.

I add "back" after "tap My offers" and then "tap Manage Seat Preference", "tap Front", "tap Window", "tap Save". Because "tap My offers" is no longer last, the offers slice has to end at "back", not "quit". If it still ended at "quit" it would pull in the seat preference screens, and the MY OFFERS regex could match text it should not. The new assertion reads Between(screen, "tap Save", "quit"). It needs care: "tap Save document" appears earlier in the script, so I have to check whether Between matches the command exactly or by prefix. The existing document slice starts at "tap Save document" and is cut at the next "back", so exact matching is probably how it works, but I still need to look.

The check I add only asserts that "Seat preference added successfully" appears after saving. It does not assert which options show as selected. That keeps the test tied to what the user sees as confirmation. I also rename the test so it says it covers seat preference.